The MSIX signing cmdlet no longer builds against the current signing library. It refers to result and store values and a certificate-info type that no longer line up with what that library exposes. The cmdlet also declares Password, Subject, StoreType and StoreName all at the same position, which PowerShell will not accept for positional binding. Several other cmdlets in the module have the same duplicate-position problem or are missing imports. I want the module to compile and load again, with every cmdlet's positional parameters in a clear, unambiguous order. Signing results should still decide whether the catalog's IsSigned flag is updated.

Right now the signing cmdlet calls SignPackageService.SignPackage and compares the result against SignResultType.Success. In UpdateIsSignedFlag it accepts either Success or AlreadySigned. When validating the CertificateName path, it checks StoreType against Store.NotSet. The catalog update runs only inside the success branch, so a failed signing leaves IsSigned untouched. That rule is the one I most want to keep intact.

The build breaks because those names probably no longer match the signing library. The success value appears to be named Succeeded, and the "not set" store value appears to be None. Two imported namespaces, AdminStudio.Utilities.Signing and AdminStudio.Utilities.Signing.SignPackageService, probably both expose a PfxCertificateInfo, which makes unqualified uses ambiguous. I'll check the enum definitions before renaming. To settle the ambiguity, I'll add a using alias that points PfxCertificateInfo at the AdminStudio.Utilities.Signing one. Fully qualifying every use would also work, but the alias is one line and leaves the call sites readable.

In UpdateIsSignedFlag I'll compare only against Succeeded and drop AlreadySigned. The comment already says the flag should change only when the file was signed explicitly and was not signed before. An already-signed result doesn't fit that description, so the narrower condition matches the stated intent. I still need to confirm that no caller relies on AlreadySigned reaching this method. I also need to check whether that member even exists any more. Either way, the outer check already restricts the call path to Succeeded.

The parameter problem is separate but just as blocking. Password, Subject, StoreType and StoreName all carry Position = 2. PowerShell can't bind four parameters to one slot, and duplicate positions within a parameter set make the cmdlet's metadata invalid. My guess is that something earlier in the class already occupies position 2. So I'll move these four to 3, 4, 5 and 6, keeping the order they're declared in. That order also follows the logical flow: a PFX password first, then the certificate-name triple of subject, store type and store name. I could drop Position from these optional parameters and make them named-only. That would break anyone passing them positionally, though, so giving each a distinct slot is the gentler fix.

The same pattern runs through other cmdlets in the module, and I'll treat them in the same pass. The tag cmdlet has six creator and licensor parameters all at position 1. I'll spread them over 2 through 7. A PackageId sharing position 0 with PackagePath moves to 1. UpgradeComments and TargetType each collide at 0 with another parameter and move to 1. A CategoryName at 2 moves to 3. A couple of cmdlets also need AdminStudio.Utilities imported. One of those picks up a ONE_SECOND_PUMP constant of 1000. A stale AdminStudio.Logging import goes away, and the PluginInfo import changes namespace. For each moved parameter, I'll check the neighbouring declarations so the new numbers don't clash with something I'm not touching.

For tests, I want one that loads every cmdlet through Get-Command and asserts that positions are unique within each parameter set. That would catch any regression of this kind across the module. For signing, a test should confirm three things. A Succeeded result sets IsSigned when the csMsixCustomTable row exists. Any other result leaves the flag unchanged. A missing row means nothing gets written. Another test should pass StoreType None with the CertificateName info type and expect the ARG_MISSING InvalidArgument error.